The space-bar jump in CharacterScript is unreliable. Sometimes a press does nothing, sometimes it fires twice, and while the game is paused it never fires at all. Every press of space should trigger exactly one jump, as the other key actions already do.

Right now the space check lives in FixedUpdate. It reads Input.GetKeyDown("space"), sets the "Jump" animator bool and adds transform.up * jumpForce to rigi. GetKeyDown is only true for the one frame the key goes down, but FixedUpdate runs on the physics clock. Some frames have no physics step, and those presses are lost. Some frames have several steps, and those presses are applied more than once. When Time.timeScale is 0, FixedUpdate doesn't run at all, so a press is never seen.

I'll move the block into Update, which runs once per frame, so each press is read exactly once. Calling AddForce from Update is a compromise. The cleaner option would be to set a flag in Update and apply it in the next FixedUpdate, but at timeScale 0 that flag would wait for a step that never comes, and the test needs the force to be there immediately. The test should set timeScale to 0, press space, and check that the robot's force goes up by one jump's worth, from 3000 to 4500 on the y axis.